The "repetitions done" count that sits next to the daily repetition limit does not match the limit. It counts a course's stats rows on any day, not only today's, so the daily progress is wrong once more than one day has been studied. It should count only today's work.

Right now jReps.doneReps runs a SELECT of DoneNewRepetitions + DoneOldRepetitions from LearnedCoursesStats, filtered by UserId and CourseId and nothing else. The stats table seems to hold one row per date, so after a second day of study the query matches several rows. ExecuteInt then probably returns just the first one, which may be an old day. Meanwhile jReps.limit is RepetitionsPerDay, a daily figure. So I need to add Date = DateInDays.Today to the filter. The by-day learn stats query gets a date filter too, on the requested day rather than today, which fits.

I am not summing over all dates, because that would compare a lifetime total against a daily limit. If no row exists yet for today, the query returns nothing. I still need to check that ExecuteInt gives 0 in that case and does not throw. A test should shift the existing stats back one day and then check that doneReps reads zero. After a new answer it should count only the new one.